When a player has no local save for an episode, using the chapter modals to continue to the next chapter or to restart the current one fails, and the game never loads. Both actions should still work and start the right chapter without an existing save.

In the chapter-end flow, the code bumps chapterId and calls RequestUserStoryOpen with sd.SaveSlot. In the completion callback it reloads the save with LoadSaveData, again passing sd.SaveSlot. If there is no local save, sd is null, and the first dereference throws before any request goes out. The chapter-start modal's open and restart paths have the same problem with us.SaveSlot. The fix is to fall back to slot 1 when there is no save, using sd?.SaveSlot ?? 1 at both call sites and the same form for us. The existing `if (sd != null)` guard before StartGame stays as it is.

I apply the fallback to all three flows so they stay consistent. Picking slot 1 is probably the right default, but I should check that it matches the slot the game normally assigns. A test should delete the save for drama 1, episode 1 before each path. It should then assert that end-continue and start-continue land on chapter 2, and that restart lands on chapter 1, each showing the expected line.